The generated interop wrappers, TimeDilationBehaviour among them, no longer build against the current interop runtime. Their calls to il2cpp_runtime_invoke pass the exception pointer in a form the runtime's signature does not accept. They also carry `using` directives for namespaces they never use. The wrappers should compile cleanly again.

Right now the TimeDilationBehaviour constructor allocates the native object through il2cpp_object_new. It then invokes the native constructor with il2cpp_runtime_invoke and passes `exc` as `ref`. Probably the runtime's parameter is declared `out`, which is why that call site breaks. I'm switching the argument to `out exc`. The `default(nint)` initialisation before it can stay; it's redundant under `out` but harmless. Il2CppException.RaiseExceptionIfNecessary(exc) keeps rethrowing any native exception, so behaviour is unchanged.

While I'm in here, I'm dropping `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` from the usings. Nothing in this file appears to rely on them, but that's worth confirming once it compiles. The same fix applies to every wrapper that calls il2cpp_runtime_invoke: TextSwitcherClip, TextSwitcherTrack, VectorSampleSet, ActorEffectData, IsJoystick, and probably others. A search for `ref exc` and `ref intPtr` should find the rest. The real test is a clean build. Beyond that, constructing one of these objects should still surface native exceptions as managed ones.